Pressing the signal-detection button while monitoring is stopped has no test, although it is a distinct path from the running case. In that state the button should start monitoring and carry the request into the next cycle. The cycle should write the technique report, with buy-order mail links and the signalled stock (such as a swing-high hit), highlight that stock's name, and write the target-price reach report. It should then mail both periodic reports, report in the status that it is stopping, and return the button to "監視開始". A test should pin this down so the stop-again behaviour does not silently regress.

The test class already has helpers for this: startWith configures and starts a form, marketOpen, cycleAt and tick drive the watch cycle, TodaySite serves canned pages, ieLog and waitFor check which report was opened, lastMail and mailsAfter collect outgoing mail, and status reads the status text. What is missing is a test for btnDetectSignal when monitoring is stopped. In that case the button runs a start (step J4) with the detection request pending, and once the signal step has run the tool is expected to stop itself again. Nothing checks that full round trip today.

The signal step reads Yahoo's daily history page for each stock, so the test has to serve that page. I plan a small helper that builds the history URL from the code and a date: the range starts 93 days before the date, and the query carries sy/sm/sd, ey/em/ed, tm=d and p=1. I serve the page for both Day and DateTime.Now, because I am not certain which clock the tool uses to build the range. Having one helper keeps that string in one place instead of repeating it in each test.

For the setup, I enable email with mailtest as the SMTP account and set swingH to 12. I give 3841 a "10日KJ仕手株" comment and a targetPrice of 1150, so that it should both signal a swing high and show up in the reach report against a current price of 1100. After the click I check that the button reads "監視停止". I then stop tmrWatch by hand so that only my own ticks move the cycle. I move DtNow to six hours after Day and mark the market as closed, which is probably what lets the signal step run. Then I drive the cycle to step 5 and tick once.

The test should pin down the following. The technique report contains the mailto buy-order link, "3841,ワイ社" and "スイング高". The report path appears in the browser log. The stock name's link turns yellow. rep_reach.html contains "買指値：1150, 現値：1100". Two new mails arrive, starting with "☆シグナル定期配信＠" and "★指値到達度の定期配信＠". The status contains the stop message, and the button is back to "監視開始". No production code needs to change for this.